Opening the shop in the middle of a trip does not cleanly resume the trip step that was active. A confirmation timer left running before the shop can end up alongside the new one started on return. Leaving the shop at any trip stage should resume exactly where play was, with no duplicate clients and a single reward.

When the shop opens, GameManager stops only waitingOrderCoroutine and then pauses with timeScale 0. Leaving the shop reruns the current state's start, which begins new timers. The confirmation coroutine is never stopped, so it sits frozen and resumes next to the fresh one. The same probably holds for other per-state side effects. I will stop waitingConfirmationCoroutine in the same place, rather than guard inside the coroutine, because the shop-exit path already relies on the state start to recreate timers. I will also turn off orderArrow next to arrow in the code that runs on return, so a leftover marker does not stay visible. While in that area, I want to fix the range selection. The else-if skips setting pointIndexRangeMax on the index that set the minimum, and Random.Range's exclusive int upper bound means the last in-range point can never be picked.

The test should open and close the shop at three points: while awaiting confirmation, after pickup starts, and right after drop-off. It should check that Clients.Length stays 2, the arrow still shows, the win panel appears, and after OK the money equals the balance before the payout plus a single reward.